When the pet is sent to a new target while a wait for an earlier target is still counting down, the old wait can still fire and start the pet moving again. Only the most recent move request should take effect, so the pet does not jump back into motion unexpectedly.

Today the method that sets up a move target ends by starting a fresh WaitTargetMove coroutine with the wait time and run flag, and nothing keeps a handle to it. If the method runs again before that wait ends, both coroutines are alive. When the older one finishes its wait, it probably carries on and sets the pet moving, even though a newer target has replaced its request. That stale resume is the bug.

I'll keep a Coroutine field for the pending wait. Before starting a new one, I stop the old one if it exists, then store the new handle. That is simpler than adding a request counter that the coroutine checks after yielding. It needs a look whether WaitTargetMove should clear the field when it ends, and whether other code that cancels movement should also stop it. Stopping a coroutine that has already finished should be harmless. A test should issue two move requests close together and check that only the second target's wait resumes movement.